In the configuration screen, the property grid shows the class's properties at first. After the class changes, for example when a filter is set on Clients, the tree rebuilds and the grid switches to whatever its first node is, often a field. The class's properties should stay shown after such a change.

When the ConfigControl first appears, it selects the Class in its PropertyGridControl. The comment I am about to write says the tree is rebuilt on the class's change and its first node is a field. The symptom suggests the grid follows the new tree's first or selected node rather than the class. The fix probably belongs in ConfigControl's handling of the class-changed event, which should keep the class selected instead of taking the first node. That part still needs a look. The existing tests here only check which actions are offered.

The test should pin down the behaviour. It shows the form, pumps messages with Application.DoEvents and short sleeps so the deferred UI work runs, and asserts that the selected object is a Class. It then sets core.Clients.Filter to "@inn", pumps again, and asserts Class again. Because core is shared, a finally block reloads the class from the server and resets Clients, so other tests are not affected.